A runner that jumps with a castle just ahead should clear it. Today the jump only leaves the ground 0.05 s after it starts, so a castle right in front can still be hit during that window. The jump should be airborne from its first frame. The tests should check for a trip on the runner itself and should reach a jump-catch reliably instead of depending on a race.

The jump clip only raises animJumpState to 1 at 0.05 s. animJumpHeight starts at 0.05 s and the jump sound keys off the same point. That leaves a short stretch at the start of a jump where the runner still counts as grounded. A castle directly ahead can probably still catch them there, which contradicts the clip's own comment. I will make the state 1 from time zero and start the height curve at zero. I will fire the sound on the first frame and clear it at 0.05 s. The peak at 0.4 s and the landing at 0.8 s stay as they are. A wider collision check or a later castle would only hide the window, so I am removing it at its source.

The castle test currently asserts that Castle01's BreakFlg stays false. That describes the castle, not whether the jumping NPC tripped. I will assert on npc.StumbleFlag once it passes z 9.

The flag-catch test walks the player in with a right key press and mashes for up to 4 s. Its outcome then depends on how the opponents pace. Instead I will get up, place the player 6 units before flag 0 facing forward, and mash for up to 2 s. That puts the player well ahead of the opponents, so the test then checks deterministically that an opponent's hand is already on the flag.